The test helper that collects every element on screen does not see the cards inside the dashboard grid. This means a test cannot find or tap anything on a card, such as a unit's IndoorAir button on the unit list. Tests need to reach those controls so they can drive the app the way a user does, starting from the card itself.

Right now Screen() builds the element tree by walking from the main page and its modal stack through each element's LogicalChildren. That works for ordinary layouts. The grid in Elmedex.ConEx.Services.Views.GridView is different: its renderer draws the cards as native Android views, and those cards are not logical children of the grid. So the walk stops at the grid, and Find over the unit list never reaches a card's buttons. The test that opens air-quality history from a card needs exactly that.

When Tree meets a GridView, I'll ask Platform.GetRenderer for its native view. If that view is a ViewGroup, I'll scan its native children recursively. Each child that is an IVisualElementRenderer with a non-null Element supplies its Forms element, and I'll walk that element with Tree too. Any other ViewGroup gets searched further down. This only works for Android, so it needs Android.Views. I'm limiting it to GridView rather than every element so other layouts aren't scanned twice. The test should pin down that the IndoorAir button on the Sky unit's card can be found and tapped, and that the history page then opens.